The label printing routine uses local variable names that do not match what they hold. The variable called `phone` actually carries the drug's efficacy text, which is written to the `objhyoneng` field. The one called `yongryang` holds the day count that is printed next to "일분". The helper instance is named `window2`, although it is a `total`. These names make the code easy to misread and risky to edit. I want the names to reflect their meaning, and every printed label must stay exactly as it is today.

Right now the method creates a `total` object named `window2` and uses it for every lookup: `기본약품정보조회`, `내역조회`, `횟수별용법조회` and `기본단위조회`. It then sets `phone` from `druginfo[3]`, or from `nae[0]` when the DB row has a value, and prints it as `phone + "/ " + yak` into `objhyoneng`. It sets `yongryang` from `내역[3]` and uses it in the `objtotal` string as the number before `danwi_task`, which is "일분". So `phone` is the efficacy (효능) text and `yongryang` is the day count (일수). The names are simply wrong, probably left over from copied code. A reader who takes `phone` literally could easily break the efficacy fallback.

I'll rename `phone` to `hyoneng` so it lines up with the `objhyoneng` template object, and `yongryang` to `ilsu`. I'll name the `total` instance `total`. In C# a local can share its type's name, and member access on it still resolves correctly whether the lookup methods are instance or static. That makes it a legal choice, and it reads as plainly what the object is. The `total_watt` variable is a different identifier and is not affected. I considered a more descriptive English name, but matching the romanized field names already used in the template (`objhyoneng`, `objtotal`) keeps the code and the label layout easy to cross-reference.

This is a pure rename, so the risk is missing a use. I need to check the rest of the method for any remaining reference to `window2`, `phone` or `yongryang`, including code between the spots I edit, such as the `nae[1]` and `nae[2]` handling and the `yak_danwi` branch. No other file should refer to these locals, but the build will confirm that.

For verification, a test or manual check should print the same prescription line before and after the change. It should confirm that `objhyoneng` still shows the DB efficacy text when `nae[0]` is non-empty and falls back to `druginfo[3]` otherwise. It should also confirm that `objtotal` still reads "총" + total + unit + "/" + `내역[3]` + "일분", with any bracketed `hyp_bogyu` part unchanged.